Finishing a run does not record the result. After a cleared level, the level-win count, the highest reached level and the goods that unlock at that level are not updated. In the other modes a new best score is not kept. Players lose progress and unlocks that they earned.

GameRunControler has two end paths. One is the win path, which sets mIsGameOver to -100, disables the buttons and shows the win screen. The other is the end path, which clears PayObj2, pauses the music and branches on GlobalGameDate.GameMode. Neither path hands the result to GlobalGameDate, so the game logic changes nothing there. I will add one static GameEnd(int) to GlobalGameDate and call it from both paths with the current gameManager.mGameScore, before the screens open. Putting the bookkeeping in a single place that reads GameMode and GameLevelLock is better than copying it into each screen controller. It also means the flash screen can see goods already marked -1 as newly unlocked.

In level mode, the save should only count a win when the level's lock value is at least 3. The max level should only rise when GameLevel is greater than GameMaxLevel, so replaying a cleared level does not unlock anything again. Both paths call GameEnd, and I will check whether a single run can reach both, because that would count the win twice. A test should clear level 3 with a goods item set to unlock at level 3. It should check that GameMaxLevel becomes 3 and that the item shows as unlocked on the flash screen.